The code that strips a queue report's status line and trailing terminator searches the report text for the first line break twice: once to cut and once to decide whether to cut. I want it found once and reused, so both steps clearly rely on the same position. Displayed output should stay exactly the same.

Right now, when a report arrives, the code takes everything after the first "\r\n" into mtemp. It then searches for "\r\n" a second time to decide whether m_qmsg is the raw subject (no status line, as with MailQ's "Error!") or mtemp minus the trailing m_endSequence. Both calls return the same value, so this works, but the repeated lookup hides that the cut point and the fallback test depend on one fact. It also scans the string twice.

I'll store the index in a local, eol, and use it for both the Substring and the eol < 0 test. I'm not restructuring into an if/else or changing when mtemp is built, because that would alter when the substring work runs. Keeping the same expressions keeps behaviour identical. A test should pin that a normal report loses its first line and terminator, and that "Error!" passes through unchanged.